Joining a friendly or custom room through the waiting rooms' board does not show the room's other players. Picking the team room's tile opens the team waiting room with the correct top bar: the row's holes, tee and room id. But the players already in the room never appear next to the joiner. Their join notices are probably being filed with the PvP match's room and not with the waiting room. The joined room should list its players, one per join notice, so the joiner can see who they will play with before the round starts.

Today CNetwork.OnGameNotRoomJoin builds a NetPlayerBase from the notice's join info and sets its winning streak. It then always passes the player to Singleton<RoomManager>.Instance.AddPlayer. That suits the PvP match, whose opponent arrives this way and whose round result reads the streak. A friendly or custom room's waiting room, though, is held by RealRoomManager. Its players are the ones its round starts with. Because every joiner goes to the plain RoomManager, the waiting room never learns about them and has nothing to draw beside the joiner.

The fix is to pick the target by state. If RealRoomManager has a RoomInfo, the client is in a friendly or custom room and the player belongs there. Otherwise it falls back to RoomManager, as it does now. Splitting the handler by packet is not an option, because one notice serves both cases. Adding the player to both managers is also wrong, because it would leak waiting-room players into the PvP state. RealRoomManager is assigned to a RoomManager variable, so it is presumably a RoomManager subclass. I still need to check that its AddPlayer is what the waiting room's player slots read. I also need to check that RoomInfo is cleared when the room is left. If it stays set, a later PvP opponent would be misrouted into a stale room.

The room test needs to pin this down. It reads the observer join answer (21083) once. The player count is the byte at offset 3 + 40 + 58, after the room and the spectator's record. The first player's name is the UTF-16 text 64 bytes long starting 1 + 11 bytes later, trimmed of nulls. The test asserts that run.Answered(21485, 23010) equals that count, one join notice per listed player. It also asserts that the name is quoted on the team waiting room's screen at step 359, beside the existing top-bar checks. The test's header comment should say this as well.

The gallery case already decoded the same name inline for the watched room. It can now reuse the shared variable and state the same expectation: the room's one player appears as the joined room shows it. That keeps both screens bound to a single reading of the answer.